The data-access methods have cryptic names like sr, upd, del, ser, upda and delact, which make the movie and actor controllers hard to read. The update methods also take a parameter called name that actually holds the image value. Give them descriptive names so callers can tell what each one does.

The data-access interface and its implementation expose sr, upd and del for movies, and ser, upda and delact for actors. In upd and upda, the first argument, called name, is written into m.Image, and the second, n, is the record name used to look the record up. The controllers pass Request["image"] first and the record name second, so the behaviour is correct, but nothing in the signatures says so. I'll rename the methods to findMovie, updateMovieImage and deleteMovie, plus the actor equivalents. The parameters become image and name, in that order, so existing call sites keep the same argument order and only the method names change.

This is a pure rename. Lookup still uses First() in find and update, and FirstOrDefault() in delete. The interface, the implementation and both controllers (Delete, the find action and the update action for movies and actors) all have to change together, or the build breaks. It's probably worth searching views and other callers for the old names as well. A test should confirm that updating an image by name still writes the image to the correct record.